An X360AvatarAnimCursor only copies its animation's raw handle. If a script drops its reference to the animation and keeps only the cursor, the animation can be collected and finalized, and later Update or Blend calls use a freed native animation. A cursor should keep its animation alive for as long as the cursor is in use.

Right now the constructor stores animation.Raw in m_anim, and Update, Blend and Dispose pass that IntPtr to native code. Nothing in managed code references the X360AvatarAnimation object after construction, so the collector is free to finalize it. The doc comment even tells callers to keep the animation alive themselves. I'll have the cursor hold the animation object and read .Raw at each call instead. That is simpler than pinning with GCHandle or asking callers to use GC.KeepAlive. Dispose is the tricky case. When both objects are finalized in the same collection, the animation may go first. m_animation is also still null if the constructor threw. So Dispose passes a zero handle in those cases, and only m_cursor gets zeroed.

The test should make sure the animation is reachable only through the cursor. I'll create it inside a lambda so that no frame of the test method holds it. Then I force GC.Collect and WaitForPendingFinalizers, update the cursor, and check that the looped time still comes out right.